A local variable in the word prediction engine's phonetic substitution step is misspelled as "foundPhoenticSubstitues". It makes the code harder to read and search. Correct the misspelling of "Phonetic" as part of a wider naming cleanup, with no change in behavior.

Once a phonetic map has sounds loaded, the engine builds a dictionary of PhoneticMapPayload keyed by sound. It passes that dictionary by ref to map.GetSubstitueSounds for testWord. For each sound and each of its SubstitueSounds, it adds the substitute sound followed by the rest of testWord after the sound's length to testWordsList. The local dictionary is named foundPhoenticSubstitues, which swaps two letters in "Phonetic". Searching for "Phonetic" will not find it. This fits with other naming tidy-ups elsewhere, such as pair becoming word and newLineRegex becoming versionHeaderRegex.

I'm changing only the transposed letters and renaming to foundPhoneticSubstitues. I'm keeping the "Substitues" spelling because it matches GetSubstitueSounds and SubstitueSounds on the map and payload types. Changing those would touch public members and their callers, which is out of scope here. The variable is local, so every use is inside this block and nothing else needs updating. The logic is untouched, so existing substitution tests should still pass and no new test is needed.